Pressing Enter in the item grids of the purchase, sale and job card screens is meant to open a combo cell's list or start editing other cells. The behaviour is driven by synthesized F4/F2 keystrokes, so it is unreliable and cannot be exercised from tests. Enter should work directly, and a test should cover it.

The grids' KeyPress handlers catch Enter and call My.Computer.Keyboard.SendKeys with F4 for combo columns and F2 for the rest. Those keys go through the system keyboard queue to whatever has focus. In a test that drives the forms headlessly, that is probably nothing useful. I'm replacing them with BeginEdit(True), and for combo columns I set DroppedDown on the editing ComboBox once BeginEdit succeeds. That is what F4 and F2 do, but it acts on the grid itself.

For the test I need a way to press Enter on the grid's current cell outside any edit, without sending real keys. The Grid test helper gets a PressEnter routine. It invokes Control's non-public OnKeyPress through reflection with a carriage-return KeyPressEventArgs, so the grid's KeyPress handler runs as it would for a real key.

The purchase test should pin down several things. Enter on colPartName leaves the combo dropped down. Enter on colQty puts the cell in edit mode. Ending that edit moves the current cell on to colFinalRate. Enter on the last line's colTaxRate, followed by EndEdit, adds a second row.